Currency assignments and comparisons across the UI still cast CURRENCY_TYPE values to int, for example when the PVP record panel builds its ticket reward assets. Now that the currency fields are typed, the code should use the enum values directly, so that it reads cleanly and currencies cannot be mixed up with plain numbers.

In the PVP record panel, when multipvpHistory.gainTicket or pvpHistory.gainTicket is above zero, the code builds an LD.Asset. It sets its currency to (int)CURRENCY_TYPE.MULTI_PVP_COIN or (int)CURRENCY_TYPE.PVP_COIN, fills in count and remain, and appends the asset to rewards.assets. The cast only made sense while LD.Asset.currency was an int. Once that field is typed as CURRENCY_TYPE, the cast is at best noise and probably no longer compiles. So I am dropping the cast and assigning the enum value directly. I am not keeping int-typed fields and casting at each use. The same cleanup runs through the bingo, shop, tooltip, guild and equipment code. There, helpers such as CheckCurrency, SetCurrency, RegistCurrencyButton and GetCurrencyName now take the enum.

The asset's behaviour should not change: the same currency, count and remain end up in the rewards list. Other places that still read asset.currency as an int, such as serialization or lookups, probably need a look. A test should check that a PVP history with a positive gainTicket produces one extra asset carrying the correct coin type and counts.